The switch-mode state names of SscSwitchModeParameterBase.States are inconsistent across the code. Call sites use SinglePointMode, WindowMode and TwoPointMode in some places and Point or Two in others. Settle on the names SinglePoint, Window and TwoPoint so every caller refers to the same states and the build compiles.

In ChartHelper, the single-point visibility conditions refer to SscSwitchModeParameterBase.States.SinglePointMode. The window/two-point condition refers to WindowMode and TwoPointMode. Other callers use different spellings for the same switch-mode states: SetPoint2Addition uses Two, and the SSC doc view model uses Point. That view model already uses Window, so the plan is to standardise on SinglePoint, Window and TwoPoint everywhere. In this file that means four references change. The conditions themselves stay the same: same parameter (Ssc1SwitchModeParameter), same state groupings, so chart visibility behaviour should not change.

Renaming the enum members, instead of adding aliases, keeps one name per state. The compiler then flags any caller that is missed. MdcSourceParameter.States goes through the same kind of cleanup: Quality, Intensity and Attenuation become their *Value names at the call sites that use them. Any remaining references, XAML bindings or serialized names probably need a search. A test should check that the single-point slider shows only in SinglePoint mode, and that the second handle shows in Window or TwoPoint mode.